The gate-pass screens (GateOutListing and its sibling forms) track the last ticked row in a public field called mP. The name says nothing about what it holds, so anyone reading the single-select checkbox handler or the post-save reset has to rely on comments to work out its purpose. Please give it a name that describes what it stores, consistently across every gate-pass form that has it. Nothing visible to users should change: ticking a row still clears the previously ticked one, and saving still resets the remembered row.

In this form, the SELECT checkbox handler reads the focused row handle. If mP[0] differs from it, the handler asks bandedGridView1 for the data row at mP[0], clears its SELECT flag when that row exists, and stores the new handle. After a successful update, mP[0] is set back to 0 before the grid is reloaded. The array always has one element, so the else branch never runs. The logic is fine. The only problem is that "mP" hides what the field is.

I'll rename it to mTickedRow, because it holds the handle of the row that was ticked last. The field is public, so it could in principle be read from outside. That means I need to search the whole project for mP, not just this file. The sibling gate-pass forms declare the same field and use the same pattern, and I'll rename it in each of them. In one of those handlers the local row handle is called "dr", the same prefix as the DataRow variables around it, so I'll rename that local to rowHandle to match this file. I'll leave the one-element array as it is. Turning it into a plain int would be tidier, but that changes the field's type and goes beyond a rename.

Behaviour should not change at all, including the quirk that row 0 counts as already selected at startup. The check is that everything still compiles and that a manual run behaves as before: ticking row A and then row B clears A, and after saving, ticking any row other than row 0 still clears row 0's flag when that row exists.